Saving a trading plan from the level dialog loses or corrupts data. A level note or the general notes containing a comma or a '|' come back split, shortened or missing after reload. Levels are also sometimes written out of price order. Cancelling the Load dialog throws away levels I have just edited and reloads the old file. When saving or loading fails, nothing tells me. I want notes saved and read back exactly as typed, levels saved from highest to lowest price, edits kept when I cancel a load, and a visible error message when something goes wrong.

The plan file is a flat text format. Each level is a comma-joined record of price, colour name, dash style, notes and index. Records are separated by '|', and the free-form txtNotes text is appended last. On read, the file is split on '|' and each piece on ','. A piece with one field becomes txtNotes, and the other lengths become levels. Nothing protects the separators. A comma in a level's notes gives that record an extra field, so it no longer parses as a level. A comma in txtNotes makes that final piece longer than one field, so it is dropped. A '|' anywhere breaks the text into separate pieces.

I'll escape the three characters that matter inside a field: '%' becomes %25, ',' becomes %2C and '|' becomes %7C. Escaping '%' first keeps a literal "%2C" in the user's text from being read back as a comma. On read, every field goes through the reverse step, replacing %2C and %7C first and %25 last. That order can't invent a separator, because every '%' in escaped output starts one of the three codes. This keeps the file layout and the existing Split logic in ValidateFileEntries and both loaders. Quoting would need a real tokenizer in three places, and the indicator that also splits this text on '|' would need one too. Old files stay readable unless someone literally typed "%2C", "%7C" or "%25" into a note, which seems unlikely. I'll escape only the notes fields, since price, colour name, style and index can't contain these characters. Unescaping every field on read is harmless.

The price order comes from grdDptEntry.Sort on colPrice. It probably compares the cell values as strings, because the save loop treats them as text, either tick notation with a quote or something float.TryParse accepts. String order puts "99.5" above "100.25" and mishandles tick prices. I'll sort with a comparer that turns each row's price into a decimal, using TickValueToDecimalValue when the text contains '\'' and Convert.ToDecimal otherwise, and orders descending. Sorting with an IComparer only works while the grid is unbound, which I believe this one is, but that needs a check.

The cancel problem is in the load path. _fileName is assigned from the dialog's fileName only inside a condition, and the existence check then tests _fileName. After a cancel, _fileName still points at the previously loaded plan. So _dptLines is cleared and LoadDPTDialog reloads the old file over the user's edits. Testing the local fileName means a cancelled dialog skips the reload.

Both catch blocks call ex.ToString() and discard the result, so a failed write or parse disappears without a trace. A failed save quietly loses the plan. Showing ex.Message in a MessageBox is the minimal honest behaviour for a WinForms dialog. The indicator's own parsing of the plan text, which also splits on '|', probably needs the same unescaping, and I need to check it.

Tests should pin down three things. First, a level note like "Top, first" and general notes containing both ',' and '|' survive a save and reload, with the grid row reading "4501.5,Blue,Solid,Top, first,0" and txtNotes matching exactly. Second, cancelling the Load dialog after adding a level keeps that level and the row count. The existing file-dialog helper needs a way to press Cancel for this. A round trip with a literal '%' and a check of tick-price ordering would also be worth adding.